When cross-correlation curves are stored, two measurements finished within the same second get the same file name, so the later file overwrites the earlier one and a result row points at the wrong curve. Afternoon and morning runs can also clash because the name uses a 12-hour clock. Every stored curve needs its own file.

In DelayMeasurementFunctions, both places that store a curve build CrossCorrFile from the curve directory and DateTime.Now.ToString("yyMMdd-hhmmss"). That name only resolves to the second, and "hh" is the 12-hour hour. The code then checks File.Exists and, as the existing comment says, the earlier file is deleted. With several signals run back to back, two rows in the same second share a name and lose a curve. Also, 01:00 and 13:00 on the same day give identical names. I'll switch both sites to "yyMMdd-HHmmss-fff", which uses the 24-hour clock and adds milliseconds. The existing-file check can stay as a fallback. The comment above the first site describes the old behaviour, so it should be updated too.

The same weakness shows up in the AverageIdentifier strings in Form1 and CMUCalFunctions, which use the default DateTime.ToString. I'll give those a "yyyy-MM-dd HH:mm:ss.fff" format so that each statistics row links only to its own results. For tests, one should store curves over an uplink and mobile loop run and assert that there are four distinct file names matching the directory contents. Another should check that each statistics row's child results belong to its own signal.